Replacing a rod's tag misbehaves. The handler that receives the new tag stays active after the scan pop-up closes, and it stacks up each time the pop-up is reopened. Also, after a rod is removed, the on-screen selection is not cleared. Each scanned tag should be handled once, only while the pop-up is open.

In the tag-replace flow, I execute `ScanTagPopUpCommand` first and only then subscribe `TagNewRodTag` to `TagForHighlightReceivedEvent`. I never keep the token. Every opening therefore leaves another live subscription, so a later tag can run `TagNewRodTag` several times, even when no pop-up is open. If the pop-up command blocks, the subscription probably only starts after the modal has closed. I plan to subscribe before opening the pop-up and store the token in `container.SubscriptionToken`. That way the modal that owns the scan lifetime can remove the handler when it exits. I still need to check that the modal side actually disposes that token. Since `Done` now goes through `Exit` there, the scan also stops if `TagNewRodTag` ends the flow. `Error` only updates the message, so the next scan is still handled.

The rod removal has a separate problem. It assigns the backing field `selectedRod`, which skips the property's setter. That setter probably raises change notification, so the view never learns the selection was cleared. I need to go through `SelectedRod` instead. Tests should check three things. Opening the replace flow twice and scanning one tag calls `TagNewRodTag` exactly once. Publishing after the modal closes does nothing. Removing a rod raises a change for `SelectedRod`.